The text-matching code keeps getting responses and requests wrong. Entries pulled out of the delimited lists in AIText come back clipped at the end. When the wanted rank is past the last entry, an old selection is left behind and gets used. In the COUNTRIES path, the capital the user typed is stored as a country. The math detector, once set, treats every later input as math. The capital and country lookups also carry their "already equal" flags from one question to the next. Each input should be judged on its own, and extracted text should be exactly the entry between delimiters.

Several places walk a delimited list in AIText using the same pattern: Ares marks where the current entry starts, Dres is where the next delimiter was found, and Bres is the length handed on, later applied as SelectionLength = Bres - 1. For the first entry, SelectionStart is 0 and Bres is Dres - Ares - 1. For later entries, SelectionStart is Ares and Bres is Dres - Ares - 2. After each entry Ares is moved to Dres + 1. The arithmetic doesn't work out. With Ares = 1, the entry is the Dres - 1 characters before the delimiter, yet the old code selects Dres - 3. For later entries the selection starts at zero-based Ares and should run up to just before the delimiter, which is Dres - Ares - 1 characters. The old code selects Dres - Ares - 3. Both cases come out two characters short, so every extracted response or request loses its tail.

The fix is to make Bres one more than the true length, because the shared SelectionLength = Bres - 1 subtracts one afterwards. That gives Dres - Ares + 1 for the first entry and Dres - Ares for the rest. I prefer this to changing the trailing "Bres - 1". That line also handles the branch where there is no further delimiter and Bres is set to Len(AIText.Text), and I don't want to change that branch's behaviour at the same time. The same block is copied under HavRespond, twice under NEWREQ, in the second extraction routine, and after SHOWSTR, so all five copies need the same correction. I should also check for any other copy of this loop elsewhere in the project that I haven't fixed.

In the response loops, when RespondRank is greater than the number of entries counted so far (Cres), the code jumps to SHOWSTR early. The selection at that point is whatever was last set, so a stale fragment can be shown as the answer. Setting SelectionLength to 0 just before the jump means nothing is selected in that case. I probably need to confirm that the code after SHOWSTR behaves sensibly with an empty selection rather than assuming something was picked.

In the ExtraConv handling, CAPITALS stores the selected text as Country, and so does COUNTRIES. COUNTRIES is the reverse question, handled by Countring, which goes from a capital to a country and starts by extracting the capital. So that branch should store into Capital.

MathEngineLoc can only ever set MathLoc to True; its own doc comment says so. Once any input contains a digit or a number word, every later input is routed as math. I'll clear MathLoc and MathCheck at the top so each call reflects only the current Text2, and update the comment to match. Clearing MathCheck as well assumes nothing relies on it surviving between inputs. That probably holds, but its other uses still need a look. Capitaling and Countring already blank Country and Capital on entry but leave Capital_Equal and Country_Equal alone. I'll reset each routine's own flag alongside the strings, so a "you already said it" result doesn't carry over to the next question.

Tests should check the exact extracted entries: the first, a middle, and the last entry of a list, each with no characters missing at the end. They should also cover a rank beyond the list producing an empty selection, and a COUNTRIES input setting Capital. Finally, a numeric input followed by a plain sentence should leave MathLoc False on the second input, and an equal-capital question followed by a different one should leave the flag cleared.